The fast sale screen (FrmFastFactor) does not build. Parts of it call a save-and-hold flow, a print path and message helpers that nothing in the project provides. Other parts use helper names for loading an invoice and inserting a complimentary item that the form does not have. Several using directives also point at namespaces it does not need. I want the form to compile and run again. Opening a held invoice should still save the current draft first and then show the chosen invoice for editing. Complimentary items should still be added with the same quantity, unit, group and tax handling.

Today the part holding the save and hold button handlers depends on MessageBoxShowService, FactorPrintEnumEtt, SaveAsTemp and Print. It also reads cargo-price members on the rows, a CargoSetting on the cashier and a ManualNumber on FactorModel. As far as I can find, none of these exist anywhere in the project, so the whole partial class fails to compile. The loading code calls LoadFactor, and the complimentary code calls InsertComplimentary. The form's helpers are named ChangeFactorData and AddAwardProduct, so those calls fail too. The using directives for the Forgot namespace, ServiceLayer.Helper, the static FmrCargoMessage and the static Enums import probably only served that unbuildable code.

I don't want to rewrite the save, hold and print flow against types that don't exist. I would be inventing behaviour, so I am keeping that block out of compilation instead. I'm wrapping it in a conditional symbol that nothing defines, with a comment listing what it lacks, so it stays readable for whoever later wires up a real print and hold flow. I'm doing the same in the sibling partial files for the receipt builder and the settlement form. Their unused usings go as well.

For the working paths I'm keeping the behaviour and only matching names. btngrdOpenUstFactors_Click still runs CheckAndSaveAsTemp and only then fetches the invoice by model.ID and opens it in EditMode.Edit. CheckAndSaveAsTemp needs a guard for when no invoice is open yet, which is the screen's first one, because it dereferences _currentFactor right away. The complimentary insert needs care. AddAwardProduct probably takes the calculation type second, then the measurement ID, group index and value, while the old call passed the value third and the calculation type last. Both the measurement and the value look numeric-ish, so a wrong order might still compile or fail quietly. I need to check the parameter order against the helper's declaration.

A test should pin down three things. The project builds without the conditional symbol defined. Opening a held invoice saves the draft and loads the selected invoice in Edit mode. A complimentary line carries the product's MeasurementID, the new group index, minimalRate times ProductCompValue as its value, and the calculation type from TaxCalculation and DiscountWithTax, with focus back on the edited row.